The static zone map tile and the outpost list rows borrow their drawing values from unrelated gameplay constants: an item weight category and the store inventory size. Retuning either constant would silently change how the map or the list looks. These drawing values should stay fixed whatever those constants are set to.

When a zone has a map_tile above zero, the map view calls draw_tile at 400 by 400 and passes WEIGHT_MED_HVY as one of its float arguments. The outpost list places each active rvr entry at y = 32 + c * MAX_STORE_INV, and its comment says as much. Neither constant has anything to do with rendering. They probably sit at values that looked right by coincidence, so anyone changing weight tiers or store capacity would move the map tile or the list rows without meaning to. I pass 0.75f to draw_tile and use 40 pixels for the row spacing, and I rewrite the row comment to say 40 pixels.

I still need to check that WEIGHT_MED_HVY really is 0.75 and MAX_STORE_INV really is 40. If they are not, this alters the current look, and I should use whatever values are in effect now. A named layout constant is another option. For two single-use values, literals in place are simpler, and nothing else in this code needs them. There is no good automated test for this. The check is that the zone map and the outpost list look the same as before, and that they stay the same when those gameplay constants change.